When a user types an account's opening date one key at a time, the opening balance they entered gets wiped to zero mid-typing. This happens even though the finished date is still before the book beginning date, where an opening balance is allowed. The balance should only be cleared by a complete date that actually disallows it, so a valid balance is saved as entered.

Today dtAcOpDate_ValueChanged passes dtAcOpDate.Value straight to WinUIHelper.isAllowToEnterMastOpBal together with dtBookBeginingDt.Value, and it zeroes currencyOpBal whenever that call says no. While the user is typing, the editor's Value is probably null until the text forms a full date. A partial date evidently reads as not allowed, so the balance is reset before the final date arrives. When the date is complete and valid, nothing puts the balance back. I plan to skip the check while Value is null, which means a date that is not yet fully typed leaves the balance alone. I prefer this to making isAllowToEnterMastOpBal handle null, because other callers of that helper still need a look and I would rather not change their behaviour.

The test starts from an open date of 15/03/2026, sets the opening balance to 500, and then types "14/03/2026" into the date one prefix at a time. It saves and asserts that AcMast.OpBal is 500. I expect this test to fail before my fix. The existing checks on the amount must still pass.